Several UI classes refer to a handful of shared helper types through long, inconsistent qualified names. The same render resources are reached as Infrastructure.RenderResources in one place, Rendering.RenderResources in another and TableRendering.RenderResources in a third. Brush factory, tooltip manager, graphics helper, data cache, quote listener and chart tool strip references have the same problem. This makes the code noisy and hides the fact that these are single shared types. I want these references written by their plain type names everywhere, with no change in what the controls draw, show or subscribe to.

In the account details widget, the helper types I care about are all written with a prefix. The accounts menu property and its construction use ChartTools.ChartActionToolStrip. The badge string format is cloned from Infrastructure.RenderResources.CenterFormat. The tooltip goes through Controls2.TooltipManager.Current2().ShowTooltip. The theme-update block builds every demo, live, contest, challenge and funded brush and pen, plus the foreground, border and row brushes, through Resources.BrushFactory. The neighbouring classes do the same thing. The Scalper control uses Rendering.RenderResources, OffsetMode.IQuoteListener and Core2.DataCache. The info block renderer uses TableRendering.RenderResources. The market data control uses Core2.GraphicsHelper and Controls2.TooltipManager.

The problem is consistency and readability, not behaviour. RenderResources is reached through three different prefixes depending on the file. That suggests the prefixes are leftovers rather than real distinctions, and each one makes a reader wonder whether it names a different type. In the long brush block of the widget, the repeated Resources.BrushFactory prefix is most of each line. The plan is to write BrushFactory, RenderResources, TooltipManager, GraphicsHelper, DataCache, IQuoteListener and ChartActionToolStrip unqualified at every use site in the touched files.

I am deliberately not stripping every qualifier. Resources.IThemeable, Controls2.TooltipDirection2, Core2.MenuRenderer, Core2.AppContext, Core2.DataEventHandler and the Instruments2 types keep their prefixes. I only want to normalise this specific set of shared helpers. A blanket sweep would make the work harder to review and raise the risk of name clashes in files with many using directives. Adding an alias per file would also tidy the lines, but it would keep the per-file inconsistency in a new form, so I prefer plain names that resolve through ordinary using directives.

The main edge case is name resolution. Each short name has to resolve to exactly the type the qualified form named, in every file I touch. The using directives at the top of each file still need a look. If a short name is ambiguous between two imported namespaces, or silently binds to a different type, the result is either a build error or, worse, a different overload. DataCache is the sharpest case. In the Scalper control it appears inside Action<DataCache, Instruments2.Order> and Action<DataCache, Instruments2.IPosition> delegates handed to SubscribeOrderAdded, SubscribePositionAdded and the other subscribe methods except SubscribeOrderUpdated, which takes a Core2.DataEventHandler. Those delegate types must still match the subscription signatures, or HandleBaseOrderChanged will not bind. Since Resources.IThemeable stays qualified, the Resources namespace clearly still exists, so I need to check that BrushFactory is actually visible without it.

Other files use the same helpers with the same stale prefixes, and they should get the same treatment in this pass so the codebase ends up uniform. That includes the widget brush setup that builds upBrush, downBrush and defaultBrush from BrushFactory. Nothing else should need to change. The calls, their arguments and their order, such as the alpha of 255 * 24 / 100 for the account type fills and the CenterFormat clone, all stay as they are.

A clean build across all affected projects is the real check, because nothing here changes runtime logic. Beyond that, a quick pass over the account details widget should confirm that the accounts menu still opens with its items, the type badges still use the same fills and pens after a theme switch, and the tooltip still appears below its target. In the Scalper control, order and position events should still reach HandleBaseOrderChanged.